The Hearthguard faction hooks are all empty stubs today. IsFriendlyToHearthguard and IsHearthguard always return false. Striking a Hearthguard is never remembered. A faction fighter that unloads and loads again, or shows up on another peer, loses the group of its side. Leaving a world keeps the session's garrisons. The Hearthguard should hold a grudge against a player who hits one of them for a configurable number of minutes. They should also turn on anyone sworn to a side they are at war with. Fighters should keep their allegiance across reloads and in multiplayer.

The fighter setup loop sets fighter.m_group from FactionBook.Groups[side] and then raises the level. That group lives only on the in-memory Character. When the object is unloaded and recreated, or built on a different peer, nothing restores it. Rejoin is empty, so the fighter wakes with its prefab group and drops out of its faction. IsHearthguard and IsFriendlyToHearthguard always return false and ReportStruck does nothing. That means the Hearthguard neither recognise their own people nor react to being attacked. Reset does nothing either, so Garrisons carries over between worlds.

For persistence I want to write the side into the fighter's ZDO at the moment I assign the group. I'll use an int key, "MP_FactionSide". Rejoin then reads that int and, if FactionBook.Valid(side), puts the matching group back. Keeping a parallel dictionary keyed by ZDOID would be local to one peer and wouldn't survive a reload. The ZDO is synced to everyone who has the object, so other clients see the same side. Rejoin must handle a missing or invalid ZNetView, which reads as side 0. It should leave the group alone when the side isn't valid, rather than blanking it.

For the grudge, a dictionary on whichever peer saw the hit would only be known there. A player hitting a Hearthguard owned by another client would be forgiven by everyone else. So ReportStruck stamps ZNet.instance.GetTime().Ticks into the striker's own ZDO under "MP_HearthguardStruck". It does this only when the victim is a Hearthguard and the striker's view is valid and owned locally, because only the owner should write its ZDO. IsFriendlyToHearthguard reads that stamp on any peer. If it is nonzero and younger than ForgiveMinutes, the player is hostile. ForgiveMinutes is a new synced float; it falls back to 10 when it isn't configured yet. Past that window the answer comes from the existing war state, through !FactionBook.Refuses(1, Oaths.Of(person)). This lets treaties and oaths keep deciding. A null person, an invalid view or a missing ZNet.instance all have to read as "never struck" without throwing.

IsHearthguard counts a character as Hearthguard if FactionOf(a) == 1 or its m_group is "MidgardPlusHearthguard". That string is the villagers' group, so villagers count as well as fighters. Reset clears Garrisons. ForgiveMinutes still needs binding where the other synced settings are created. I also need to check that the Rejoin and ReportStruck call sites actually fire on load and on damage.

Tests should pin down several things. After a fighter is placed, its ZDO holds the side. Rejoin on a fresh character restores the group. Hitting a Hearthguard makes the player unfriendly, and advancing time past the forgive minutes makes them friendly again. Hitting a non-Hearthguard leaves no stamp. A player sworn to a side the Hearthguard refuse stays unfriendly even without a strike.